The generic characteristic read helper no longer builds against the BLE library's constants, because the GATT callback status members now use PascalCase. Characteristic reads should compile again and keep the same behaviour: treat only a successful status as a valid read, and return null otherwise.

The read helper gets the characteristic and awaits StartReadAsync. If the response is null, or its Status is anything other than BleConstants.GattCallbackStatus.SUCCESS, it logs Characteristic_Read_Error with the type name and returns null. BleConstants now lives in Zalrevel.PCL.Bluetooth.BLE, and its GattCallbackStatus enum has Success, Failure and similar members, with no SUCCESS. So the comparison no longer resolves. The fix is to compare against Success. The null check and the error log stay exactly as they are, so callers still get null on any failed read. The file also imports SELDETO.PCL.Models.Firmware. Nothing here appears to use it, and the base characteristic file drops the same import, so I'll remove it here too. Other places that still use the old upper-case status names still need a look.

A test should pin down three cases. A read that returns a non-Success status, such as Failure or Busy, logs the error and yields null. A null response also yields null. A Success read passes through to the normal handling.